Some locals in the Stage grid code have names that mislead. `initPosition` actually holds the grid step size from `map_grid_size`, and `time` in `SetOnto` is really the search distance level. Rename them so they say what they hold, with no change in behaviour.

Two places in the Stage code use names that say the wrong thing. In the grid-building routine, `initPosition` reads `map_grid_size` from the `c_Parameters` config. The comment right above it says its two values are the horizontal and vertical step between neighbouring grids, not a starting position. In `SetOnto`, the counter `time` is not a time at all. It is passed as the distance level to `GetBornPoint`, which probably searches one ring further out on each pass, and it stops the loop below 10 levels.

I am renaming them to `gridSize` and `disLevel`. This is a pure rename: the comparison, the post-increment inside the `GetBornPoint` call, and the indexing `[0]` and `[1]` all stay exactly the same. The same cleanup is happening in `StageGrid`, `CarryMasker` and `State`, where names like `a`, `binary`, `r` and `strtemp` are being replaced. No test should change its result; I only need to confirm the project still compiles.